When a recipe that is fed to a cattle group gets renamed, the group stops being linked to it after the farm is saved and opened again. It looks as if no recipe is fed, and the feed amounts are gone. Renaming a recipe should leave every group that was fed it still on the renamed recipe, with the same amounts, after a reload.

The rename routine in DatabaseOperations runs a parameterized UPDATE on Recipes and another on RecipeFeeds, changing RecipeName from CurName to NewName. That keeps the header and its feed lines in step. Cattle_Inputs also stores a RecipeName for each group, and the routine never touches it. After a reload those rows still hold the old name, so the group's recipe probably no longer resolves. I could try to fix this up in memory or at load time. But the stored name is the link, so the cleanest fix is a third UPDATE of the same form on Cattle_Inputs. It should use the same If(x, "") null handling, and like the others it relies on the caller having Sim_CN open.

The doc comment's note about a name clash still holds, and now it covers groups as well: if NewName already exists, groups on either recipe end up on one shared name. I also update the summary to mention Cattle_Inputs. The test should feed a recipe to "High Cows", rename it, restart, and reload the farm. It should then check that the group's recipe is "Fresh TMR" and that its four amounts are unchanged.